In SCMove, the field that stores where the object began is just called `p`. To know what it means, you have to read Start and then follow its use in Update. It should be named for what it holds, so the movement code reads clearly. This is part of a wider cleanup of cryptic one-letter and placeholder names across the scripts, and behaviour must not change.

SCMove records `gameObject.transform.position` into `p` once, in Start. Each frame, Update rebuilds the position from that stored point plus a uniform drift along the `a` heading, scaled by `v` and `t`. It then adds a wave and random offset on top. The comment on that offset also mentions `p` by name, to explain why the offset never accumulates. The name gives no hint that it is the anchor the whole motion is rebuilt from. That is the one thing a reader needs to see to follow why the position does not drift. I'll call it `startPosition` and update the comment to match. Other short names in the file, such as `ccw`, `a`, `v` and `r`, probably deserve the same treatment. I'm keeping this step to the anchor field.

The field is private, so nothing outside the class can reference it. It is not serialized, so no scene or prefab data depends on its name. There are no edge cases. The only check is that the object still starts from the same point and follows the same path as before.